When an effect of certain kinds sits at the head of the effect queue, it is updated twice in a single frame: once by the head handling and again by the general pass. Those effects advance at double speed and finish early, out of step with the effects behind them. Every queued effect should advance exactly once per frame, wherever it sits in the queue, while waits still block.

The update first looks at EffectCommands[0]. A WaitCommand there runs only its own timer and blocks everything behind it. For certain other kinds, a branch calls EffectCommands[0].Update(gameTime). After that, the list is copied into effectToUpdate and walked until the first wait. In that walk, only the first move, scale, rotate, transition-on and transition-off each run; every other kind runs every time. The existing comment even admits that a head effect of those kinds therefore runs twice this frame. That double step is the bug.

I'll keep a reference to the head when it is one of the kinds handled there, set it to null in the final else where the head isn't handled, and skip that reference in the walk. A reference check works, and not a check on index 0, because the walk runs over a copy and updates may reshuffle EffectCommands. I'm relying on head handling probably covering only the "other" kinds. If it also ran a move, scale, rotate, transition-on or transition-off, skipping it would leave that kind's flag unset, and a second effect of the same kind would run too. I need to check that. A head that is a WaitCommand stays referenced, but the walk breaks on waits first, so that is harmless. A test should put one such effect at the head and confirm it advances exactly one frame's worth per Update. It should also confirm that a head wait still blocks.